Converting bi:text elements to inline "[bi:text;...]" markers and back is unreliable. Asking whether a node contains any bi:text always answers no. A text containing a closing bracket, such as "x]y", produces a marker that cannot be read back correctly. Template translation and text-key handling depend on this round trip, so the document needs to come back exactly as it started.

Right now hasBWText has an empty body, so in VB it always returns False, and callers never detect bi:text content. I want it to search descendant-or-self for bi:text using the shared BI namespace manager, so a bi:text passed in directly also counts. A second problem is in biTextNodeToString: it writes the element's text straight after the attribute pairs and then closes with "]". The sTextMap regex reads the text part as ([^\]]*), which stops at the first "]". Any bracket inside the text therefore cuts the match short and leaves junk in the document. The parse side already runs unEscapeBracket on the captured text, so the fix belongs on the writing side: escape the text with the matching escapeBracket helper. Changing the regex instead would not help, because a bare "]" would still be ambiguous.

I'll also replace the hard-coded bisp namespace URI, used both in the check and in CreateElement, with WADConst.cNameSpaceWADBISP. That keeps the URI in one place, the same way the param-level helpers build their elements. A test should convert a document with two bi:text elements, one holding "x]y", and check that the count is 2, the inline marker text is right, and hasBWText turns false afterwards. It should then convert back and compare the whole OuterXml with the original.